The ObjectClassificationController refers to ViewerManager by its bare name when it subscribes to and unsubscribes from ViewerContextDisposing. That reference no longer resolves to the intended calnera.BrowserUI manager, or it resolves ambiguously. The controller should bind unambiguously to the BrowserUI ViewerManager so its lifecycle handling keeps working.

In the singleton getter, the controller creates m_instance with the current viewer context. It then attaches OnViewerContextDisposing to ViewerManager.ViewerContextDisposing. When the context is disposed, the handler clears m_instance and detaches itself, so the next instance can subscribe again without doubling the handler. Both places use the simple name ViewerManager. Inside namespace calnera.browser.objectclassification, that name probably either fails to resolve or clashes with another ViewerManager type that is in scope. The event I mean is the one on calnera.BrowserUI.ViewerManager.

I could add a using directive or a type alias. But a broad using might reintroduce the same ambiguity elsewhere in the file, so I fully qualify just these two references. The subscribe and unsubscribe must name exactly the same event, or the handler would leak or fail to detach, so I change both together. The logic itself stays untouched. A test should check two things. Creating the instance attaches one handler. Raising ViewerContextDisposing on calnera.BrowserUI.ViewerManager then clears m_instance and detaches the handler, so a later creation does not attach a second one.